The form that builds the account-type and user-request-code combo boxes hard-codes their numeric values (1, 2, 4, 9 and 11, 12, 21, 91). The fee-button visibility check and the data-format check likewise compare against raw literals such as 91 and 0. Nobody reading these spots can tell what the numbers mean. If the meaning of a code changes, every scattered literal has to be found by hand. The combo values and the checks should refer to the named account types, request codes and data-format values the project already defines, with no change in behaviour.

At present the combo-filling code for "ultrCmbType" adds rows whose values are Convert.ToInt32 of bare integers. "ultrCmbProcType" does the same, and its code-91 entry carries the label "預金口座振替". Both the setup path and ultrCmbProcType_ValueChanged hide ultrBtnTesuuryo by comparing DataValue.ToString() with 91.ToString(). The setup path also tests SettingFile.DataFormat == 0. These are magic numbers, and the display labels are the only clue to what they mean. The fix is to point each literal at a named member. For that I need the AccountTypes, ProcTypes and DataFormatTypes definitions with members that match: NORMAL, TOUZA, CYOCHIKU, ETC; SALARY, BONUS, SOGO, ACCOUNT_TRANSFER; BANK. I still have to confirm that these exist and carry exactly 1/2/4/9, 11/12/21/91 and 0. If any member's backing value differs, the combo values will silently change.

I keep the current style of comparing DataValue.ToString() with a string. I could compare the integer directly or cast DataValue back to the enum. But DataValue is an object filled from a DataTable column, and changing the comparison form is a separate concern. So I only swap 91 for ((int)ProcTypes.ACCOUNT_TRANSFER). The cast matters: ProcTypes.ACCOUNT_TRANSFER.ToString() on its own would return the member name, not "91", and the check would never match. For DataFormat, the comparison against DataFormatTypes.BANK compiles only if SettingFile.DataFormat is already typed as that enum, or if the type allows the comparison some other way. That needs a look. If DataFormat is a plain int, I need a cast there too.

I leave the display strings such as "1 - 普通預金" as they are. They still embed the number by hand, so a label could drift from its enum value. Building the labels from the enum is beyond this tidy-up. Convert.ToInt32 stays around each enum member, so the column still receives an int as before. Any other literal comparisons on these codes elsewhere in the file should also be checked to keep things consistent.

A test should pin down that each combo row carries the same integer value as before. It should check that choosing the code-91 entry hides ultrBtnTesuuryo in both the initial setup path and the ValueChanged handler, and that choosing 11, 12 or 21 leaves the button visible. It should also confirm that the MultiFurikae branch is still reached only when the data format is the one that used to be 0.